The report-export code no longer builds against the current Globales library because it still uses the old unit-type enum names. The export should compile again and keep picking the matching unit type for each known unit code, so CSV reports keep working.

The switch sets combobox.Fija1 from a numeric code. Code 33 maps to MASA, 4 to CANTIDAD, 6 to VOLUMEN, 7 to ENERGIA, 9 to PERSONASKM and 50 to PERSONASKMTRANSPORTE. Globales.TipoUnidad now uses mixed-case names (Masa, Volumen, Energia) and calls the count type Unidad, so none of these references resolve. This is the same rename effort that is touching TipoElemento, TipoSeccion, TipoImpacto and the Globales using directives elsewhere in the project. I will map each case to its new name and keep every numeric case as it is.

The awkward part is passengers. The enum seems to have a single Pasajeros_TM where there used to be two members, so codes 9 and 50 will both resolve to it. I need to confirm in Globales that no separate transport member remains before I settle on that. If there is none, the combobox can no longer tell the two apart, and anything that branches on Fija1 for transport still needs a look. A test should check that each of the six codes gives the expected TipoUnidad and that the project builds.